Tooltips across the app are registered through TooltipManager, but they need to go through the ToolTipR tooltip type instead. This applies to the mutual closing screen's power-of-attorney and received-by hints and to every other screen that sets tooltips this way, so all tooltips behave consistently.

In this screen's localization step, the labels are translated, and then TooltipManager.Instance().SetToolTip is called for comboPowerOfAttorney and receivedByList with the translated tooltip keys and two false flags. Many other panels make the same call as TooltipTypes.TooltipManager.Instance(), or as the bare TooltipManager.Instance() in trading ideas: order entry, portfolio management, asset allocation, the snapshot button, trading ideas, application panels, logs and alerts. The goal is to move all of these onto TooltipTypes.ToolTipR, so I am changing the call sites project-wide and not only in this screen.

I am keeping the call shape exactly as it is: the same Instance() accessor, the same SetToolTip(control, text, false, false) signature and the same translation keys. Only the owning type changes. Here I write the fully qualified TooltipTypes.ToolTipR because this file used the bare name, and I don't want to rely on a using directive. I still need to confirm that ToolTipR exposes a matching Instance and SetToolTip. A test should check that both controls show their localized tooltip after localization runs.